Dialog buttons are flagged inconsistently. Some callers mark the button that Enter activates with IsDefaultOption, some use IsPrimary, and some pass camel-case names. Each button should mark the default choice with one spelling, so a reader can tell at a glance which button Enter triggers.

In this file, the operation-history retirement prompt marks "Keep history" with IsDefaultOption: true and IsCancel: true. The operation issue dialog marks "Close" the same way. Elsewhere the same role is spelled IsPrimary, and a few places use camel-case isCancel, isPrimary or isAction. The DialogButton record probably ends up with one parameter for the default choice, named IsDefault, so the IsDefaultOption spelling here has to go. Both calls keep IsCancel, and Escape behaviour should not change. "Keep history" remains the default, and the destructive button keeps IsDestructiveConfirm without becoming the default.

Keeping aliases on DialogButton would only keep the inconsistency alive, so I'd rather update every call site. Other files use IsPrimary and IsPaneCancel and change alongside this one. I should check that nothing still reads the old member names, and that canPrimary and similar hooks still key off the default button. A test should show that Enter in the retirement dialog still returns false.